When a build-template slot has its component removed and then a different component is fitted, the build container for that location should report the newly fitted component for the slot, not the old one. Nothing in the tests guards this, so a change in how the rows are read could bring the stale part back without anyone noticing.

As the test comment says, Select Component keeps a row per fit and Remove Component leaves that row in place. So one slot on one location can end up with several BuildTemplateComponent rows. When BuildTemplateComponents.GetAll(template, car) reads them, FindChassisTemplatePart(slot.Id) has to settle on one of them. The right one is the latest fit. I still need to look at how GetAll orders rows and how FindChassisTemplatePart picks one. No production code changes here, so this is about fixing the behaviour in place with a test.

The test sets up a DesktopSession, reuses the Brakes helper, and creates the "Car 7" location, a chassis template and one slot for the brake part. It then fits brakes[0] and then brakes[1] to that slot. It asserts that the slot resolves to brakes[1].Id. The order of the two fits matters. If the reader simply took the first row, it would return brakes[0] and the test would fail.